In the PE recording loop, the local value called PEC does not hold a periodic error correction. It holds the star's offset along the declination axis. Anyone reading the loop, or the fourth column it writes to the raw data file, is likely to mistake it for the correction curve used elsewhere. Please give it an accurate name. Recording behaviour and the file format must stay exactly the same.

The loop projects the centroid offset from (x0, y0) twice. The projection onto Nx/Ny becomes PE. The projection onto DecNx/DecNy is what is currently called PEC. Both are converted to arcseconds with fCalibration.Scale, but only PE is divided by fCosPhi. The second value never feeds into m_pe and is not reported through worker.ReportProgress. It only ends up as the fourth tab-separated field in peData, between PE and decMotor. Calling it PEC suggests periodic error correction, which is what pecCurve means in the correction speed code, so the name points the wrong way. I'll rename it decError, which says what it is: the error along declination. The "Report PE/PEC" comment also gets trimmed to "Report PE", because only PE is reported there.

I could also rename or reorder the fourth column in the data file, but I'm not doing that. Existing recordings and whatever reads them should keep working, so the WriteLine keeps the same fields in the same order. The variable is local to this block, but I still need to check the rest of the method for any other use of PEC. A test only needs to confirm that, for a given centroid and calibration, the written line is the same as it is now.